Two problems in the preview pane. First, if saving an edit is refused because the file changed on disk and I then cancel the edit, the pane goes on showing my stale text rather than what the file holds now. Cancelling should show the file as it currently is. Second, in a paged preview such as a PDF, turning pages quickly drops turns made while a page is still rendering. If an earlier page then fails to render, its error wipes out the newer page. Every quick turn should count, and a late failure of a page I've already moved past shouldn't disturb the page I'm on.

Right now CancelEdit in PreviewPaneViewModel only calls StopEditing and clears EditError. The pane keeps whatever Content it had, so after a refused save the preview still shows the text I loaded, not what is on disk. The straightforward fix is to make CancelEdit async and await ShowAsync(_selection) after clearing the error, which rebuilds the preview from the file. I'll extend the existing refused-save test: after cancelling, the TextPreview must hold "theirs". Renaming that test to say so is fair.

For paging, NextPage and PreviousPage are RelayCommands without AllowConcurrentExecutions. That probably makes them report they can't run while a render is still pending, so a second quick turn is simply lost. Turning that flag on lets each turn go through. That opens the real hazard. ShowPageAsync's catch clears PageImage and sets Error, and an older render failing late would then overwrite the newer page. ShowPageAsync already carries a cancellation that is probably signalled when a newer page is requested. So in the catch I'll return early when cancellation.IsCancellationRequested, and leave the page and error untouched. I prefer that to serialising renders or queuing turns, because the user only cares about the latest page, and the cancellation already tells me which request is stale. OutOfMemoryException stays outside the filter as before.

The test needs a fake IPagedDocument with five pages, where page index 1 renders from a TaskCompletionSource I control and every other page returns a one-byte image. I'll also use a fake IPreviewService that returns a PagedPreview. That means pulling in the abstractions namespace and the test helper's namespace. I turn twice, capture the first ExecutionTask, and check that "Page 3 of 5" is showing. Then I fail the held render with an IOException, await it, and assert that Error is null and PageImage is still the newer page's bytes.